Exporting to a file with media puts the media folder in the wrong place, not beside the export file. Running the export a second time into the same folder also fails once a media file is already there. Users re-export often, so each export should rewrite its media next to the export file.

Right now the export builds the media folder path with Path.Combine(diretorioDestino, ConstantesComuns.PastaMidias). Since the folder ends up outside the destination, ConstantesComuns.PastaMidias probably starts with a directory separator. Path.Combine treats a rooted second argument as absolute and drops diretorioDestino, so the folder lands at the drive root. I will join the two strings directly instead of trimming the constant, because other code probably uses PastaMidias by concatenation and editing it could break those callers. I still need to check that the constant really begins with a separator. If it does not, the plain join would glue the two names together.

The second problem is File.Copy without overwrite. It throws as soon as destinoMidia already exists from an earlier export. Passing true lets the new copy replace the old file. TiraReadOnlyArquivo still runs after each copy. A test should export twice to the same path and check that the media folder sits under the export file's directory and that the second run finishes.